The Canon camera wrapper misbehaves in several ways. The live viewfinder builds its image on the UI thread from the SDK's frame buffer after the SDK callback has already returned, so frames can show garbage or crash. Enumeration handles for device properties and flash settings are never released. After closing, or after an error, the wrapper still looks open and keeps a dead source handle, and an error can leave the progress dialog up. A failed zoom or contrast change still updates the stored value, so later reads report a setting the camera never took.

The viewfinder path worries me most. The SDK callback gets `pictureData` and `size`, packs the raw IntPtr into the args, and calls `m_picture.BeginInvoke` with `UpdateUI`. BeginInvoke returns at once, so by the time `UpdateUI` runs on the picture box's thread the callback has returned and the SDK is free to reuse or free that buffer. Worse, `UpdateUI` hands the pointer straight to a `Bitmap` constructor with a scan0. GDI+ does not copy in that case, so the displayed image keeps pointing into SDK memory after the new image is assigned. That explains corrupt frames and possible access violations.

To fix it I copy the frame into a managed byte array inside the callback, while the pointer is still valid, and pass the array through the delegate. That means changing the `UpdateUIHandler` signature. In `UpdateUI` I pin the array just long enough to read the headers and wrap the pixels. I build the wrapping bitmap in a using block and assign a `new Bitmap(view)` copy to the picture box, so the displayed image owns its pixels and the pin can be freed in a finally block. The finally runs even if reading the headers or building the bitmap throws into the existing empty catch. The copy casts `size` to int, which is fine for viewfinder frames. Marshalling the whole buffer from the callback rather than a pointer costs one copy per frame. That makes the data outlive the callback without holding the SDK up.

Handle and state hygiene comes next. After reading the camera name, the device-property enumeration handle `hEnum` is never released, and the flash-mode listing leaves `enumHandle` open. I add the matching release calls right after each loop. The close path calls `CDCloseSource` and `CDFinishSDK` but leaves `m_sourceHandle` nonzero and `m_isOpened` true. Every guard on `m_isOpened` then lets calls reach a finished SDK, so I reset both there. `ThrowCameraException` has the same problem. It closes the source but keeps the handle, so a later close would close it again. I zero the handle there, and I also dispose and null `m_progressDlg`, so a failed start does not leave the dialog on screen.

For zoom, the three setters (absolute percent, step in, step out) assign `m_currentZoomValue` before calling `CDSetZoomPos`, and their failure branches are empty. `GetCurrentZoom` then reports a position the lens never reached. Checking the SDK first would mean computing the value twice, so I keep the existing order. I save the previous value and restore it in the failure branch, and the clamping arithmetic and its comments stay as they are. Contrast has the same flaw, and there the return value of `CDSetRelCamSettingData` is ignored entirely. I save `m_currentContrast`, test the result, and restore it on a nonzero return. The buffer is still freed either way.

Some edge cases. The viewfinder copy happens even when `m_picture` is null, which wastes a small allocation but is harmless. `m_disableViewfinder` is still reset at the end of each setter whether or not the SDK call succeeded.

Testing is limited by the hardware SDK. A test should pin down that the image `UpdateUI` produces does not depend on the array it was given. Overwrite the array after the call and the displayed pixels should stay the same. Through reflection, a test can also check that `ThrowCameraException` clears `m_sourceHandle` and the progress dialog before throwing. The rollback of zoom and contrast probably needs a camera, or a way to make the SDK call fail, before it can be checked.